Flashing a second file in the same session misbehaves. The sent-line counter carries over from the previous run, so the percentage is wrong. After a successful flash the tool still acts as if the device is in its bootloader, but the end record has already taken it out. A repeat flash should report progress from zero and ask for the bootloader again.

The flasher counts the file's lines into G.textio.gesamte_linien before it sends anything. It never resets G.textio.gesendete_linien, though, so on a second run the sent count keeps growing from where the last run stopped, and G.textio.percentage probably goes past 100. After the Success box it clears flash_started, but ready_to_flash stays true. The end record has already pulled the device out of its bootloader, so the next flash wrongly skips the bootloader request.

I will zero gesendete_linien next to the point where the total is set, so each run counts from its own start. I will also set ready_to_flash to false after Success, just before flash_started is cleared. The test should run the good file twice in a row. Both runs should end on the Success box with percentage at exactly 100, and flash_started should clear after each box is closed.